When the player has taken three or more kinds of relics, the summary is wrong: a later kind overwrites the second slot, so the second kind shown and its count no longer match. Only the first two kinds should be shown, with correct counts.

The loop over dungeonManager.instance.takeRelicList tracks the previous ID in relicKeyOld and sorts IDs into two slots, relicIndex with relicCount and relicIndex2 with relicCount2. When an ID does not belong to the first kind, the final else assigns relicIndex2 = relicKeyOld with no condition. So any third kind replaces the second, as the existing comment admits. Whatever relicCount2 counted for the earlier kind then ends up credited to a different relic. The summary has two slots, so I keep that limit. I only assign relicIndex2 while it is still -1, so the first second kind stays fixed and later kinds are ignored. I also update the comment to say a third kind is not shown.

I still need to check two things. First, that relicIndex2 starts at -1, like relicKeyOld does. Second, how relicCount2 is incremented. If it is bumped on any mismatch instead of on a match with relicIndex2, third-kind relics would still inflate it. A test should check that [3,3,7,7,7] still gives 3×2 and 7×3. It should also check that a list like [3,7,7,9] gives 3 and 7, with the 9 neither replacing 7 nor adding to its count.